The Facebook wrapper exposes its per-user score table as a public, freely writable dictionary. Any game code can overwrite scores directly and skip the score-posting flow. Scores should be changeable only by the wrapper itself, while tests can still seed and inspect them.

Right now the Facebook object holds a public Scores dictionary keyed by user id. The test fixture writes into it directly (150, 300 and 100 for users "1" to "3"), and the posting test reads entry "1" back to confirm that a score of 200 was stored after the me/scores POST. Because the dictionary is public, callers can change entries behind the wrapper's back. Ordering helpers such as FriendsWithGame, GetNextFriendToBeat and GetPreviousFriendAtScore then work from numbers that never went through the graph request. I want the backing store to be a non-public field, in underscore field style, that only the wrapper mutates.

I'm not deleting the field or routing the tests through a public setter, because the fixture needs to seed arbitrary scores without firing graph requests. So the field is probably internal and reachable from the test project, which still needs checking. The tests switch to the field name. Other code that used Scores has to be found and moved to the wrapper's own API. The tests should keep pinning that posting 200 updates the stored value and that friend ranking and next or previous lookups still follow the seeded scores.